Adding a menu button to a menu group fails while the group has not yet been placed inside a parent control. The layout step throws because it always calls into the parent. A group should accept child items before it is placed, so that menus can be built up in any order.

After the layout routine positions the visible LeftControls, it casts this.Parent to BstgControl and calls BstgRecalcControls, SetControlMinimumSize and BstgResetControlsWidth on the result. The comment even says these calls throw when there is no parent. A MenuGroup that gets a MenuButton added before the group is placed in a container has a null Parent, so adding the child crashes. I will put the three parent calls inside a check that Parent is not null and change the comment to match. The loop that positions the children stays as it is and still runs. A parent that is not a BstgControl would still make the cast yield null. That case is not the one reported, so I leave it alone.

It is probably still worth checking whether the parent's layout gets refreshed once the group is later placed. The test should add a MenuGroup with ID 10, add a MenuButton with ID 11 under parent 10, expect OK from both calls, and confirm that GetControlByID(11) finds the button.